The code that places the first axis label in this chart file calls Math.Min with an explicit double type argument, although both arguments are already doubles. The explicit type argument is noise, and the two copies of the placement calculation should read like ordinary code, with the result unchanged.

Both branches that position the first label set info.Left to zero minus the smaller of 10.0 and a quarter of info.Width. After that, each branch marks the label visible when info.Width plus widthSoFar fits within mainCanvasWidth. Each one writes the minimum as Math.Min<double>. 10.0 is a double literal, and info.Width / 4 is probably a double as well, because Width is used in arithmetic with mainCanvasWidth. That means overload resolution already picks the double overload, and the explicit type argument adds nothing. I'm dropping it in both places and leaving the expressions unchanged. I'll keep them as two inline copies and not pull out a helper, because other places in the file may differ and this work is meant to stay cosmetic.

The edge case is whether info.Width is really a double. If it turned out to be an int, the integer division would happen either way, and the 10.0 would still select the double overload, so the result doesn't change. A test could pin down the cases the existing comment already gives: a 60-wide label gets Left -10, and a 20-wide label gets Left -5.